The MSU overview code calls SendCamPwCtrlCom and checks the connection mode with enum members that don't match the rest of the codebase, which has moved to the CncsCore naming (CM_REL, CNS_MCS, CNS_BRIDGE). The overview should use the same command modifier and mode check as its siblings, so that camera scans and absolute-panel setup behave consistently.

Right now the overview scan's preprocessing step sends SendCamPwCtrlCom with CommandModifier.Normal in two places, the scan loop and the timer-based scan setup. The absolute-panel initialisation is gated on CnsMode == CnsConnectionSetting.DpsBox_HDR_SDR_Relation. The sibling files now send the same camera power-control preprocessing with CM_REL. They compare against CNS_MCS for the multi-camera connection, and for camera scans in particular. Normal and DpsBox_HDR_SDR_Relation probably don't line up with those members, so this file is the odd one out. I'll switch both preprocessing calls to CM_REL and the absolute-init check to CNS_MCS, leaving the 300 ms sleeps and argument order as they are.

The mode check is the riskier part. I still need to confirm that the absolute camera controls, which are sized by app.Cna.CameraCount, should exist only in MCS mode and not in bridge mode. A test should check that overview scans send the CM_REL modifier. It should also check that the absolute panels are created only when CnsMode is CNS_MCS.